When a saved game loads, every runner on the track starts its lap at the same point, so they all pay out together in bursts. Loaded runners should start at scattered points in their laps, while a runner dragged on fresh still starts at the beginning.

At present a runner placed on the track through `onTrack` in the save begins its lap at zero. The subscription test depends on that: with a 10 s lap, 20 s holds exactly two payouts, or three at 1.5 times the speed. Once loaded runners get a random starting point, a test that seeds `onTrack` no longer knows when the first payout comes. So I put the runner on the board instead and drag "Slot0" to "TrackArea", because a dragged runner still starts at 0. With the payout falling 5 s into each lap, the two and three counts over 20 s still hold.

The quit-and-restart test also needs a look. With random starting points, laps can finish during the restart and change the bank, which would break a check that the money text comes back unchanged. Seeding money at 1,000,000 keeps the display at 1.000M up to 1,000,999, so the few laps paid in that window leave the text alone. Tests should pin down the dragged-runner timing and that the restart restores the displayed state.